The dimension summary printed in the Calc view decides whether to include the Wmin/Wmax lines, and how far to shift the text block, using a mount-style test that no longer matches the rest of the code. It should key off the same right-angle mount style the other header and connector code uses, so W limits appear consistently.

Today the summary text in Calc appends the Wmin and Wmax lines only when `ThisDoc.Comp.Misc.MountStyle` equals `CompMountStyle.Socket`. A second, matching test moves the starting Y down by two extra `LineHeight` for those lines. Elsewhere, mount-style checks are being moved to one `MountStyle` enum, using `MountStyle.RtAngle` and `MountStyle.Vert`. The side-view drawing, the RJ name and the description builder all move this way. This file's `CompMountStyle.Socket` test is left on the old naming, so it should use the right-angle value as well.

Both conditions have to change together. If only one changed, the Wmin/Wmax pair could be printed without the matching two-line shift, or the shift could happen with no lines. I'm leaving `ToH = 15 * LineHeight` and the always-added two-line offset alone. The nearby comment still talks about the "socket pair", which probably deserves a wording check. A test should render a right-angle part and a vertical part. It should confirm that only the right-angle one lists Wmin/Wmax and that its text starts two lines lower.